A few locals in the forms code don't follow the project's naming convention. String arrays and strings are prefixed with "str" elsewhere (strRange, strArray). But the cell-split arrays in the range-parsing branches and the accumulator in the sheet selection getter use bare names. Rename them so the code reads consistently. Behaviour must not change.

In the range-handling code there are two branches. Each one, when StringUtils.IsRange(strRange) is true, calls StringUtils.SplitCell on strArray[0] and strArray[1] and stores the results in startParts and endParts. One branch puts element [1] of each into txtRange.Text and cbxEndCell.Text. The other branch uses element [0]. Everything around them, strRange and strArray, already carries the "str" prefix, so these two names stand out. The same is true of the selection variable in GetSelection in the sheet form. It builds a comma-joined string from lstSheet.SelectedItems.

The fix is a pure rename to strStartParts, strEndParts and strSelection. I'm not restructuring anything or pulling the duplicated split logic into a helper. That would mix a behaviour-touching refactor into a cosmetic cleanup. The main risk is a missed reference or swapping the [0]/[1] indices between the two branches, so I'll keep each branch's index exactly as it is. These are locals, so nothing outside their methods refers to them. Existing tests, or a quick manual check that the range fields and sheet selection still fill in the same way, should be enough.